The TIFF codec's main class sits in the PngCodec namespace under the name CodecFormat. That name says nothing about what the class does. It holds the TIFF tag model (TagWriter), the row-processor base, the decoder and extension interfaces, and TIFF helpers such as ReadInt, ToIntArray, IsJpegStream and FindTagLeaf. Anyone reading the JPEG-in-TIFF readers or the Deflate strip codec has to learn that "CodecFormat" means TIFF. Please give this class a name that makes its TIFF role plain, and update every reference across the codec sources so the build keeps compiling. Runtime behaviour must not change.

Today the JPEG-in-TIFF readers in this file reach into the TIFF container through PngCodec.CodecFormat. TifJpegReaderBase derives from CodecFormat.RowProcessor. Its CreateDecoder factory takes a CodecFormat.TagWriter and calls CodecFormat.IsJpegStream on the first strip offset. TifJpegStripReader and TifJpegInterchangeReader keep a CodecFormat.TagWriter field. They call CodecFormat.ReadInt to fill RowsPerStrip from the ROWS_PER_STRIP tag, and ReadTables uses CodecFormat.FindTagLeaf to find JPEG_TABLES. The class behind all this is a partial class deriving from ColorTransforms.RasterCodecBase, and it is the TIFF format implementation. The name is generic enough that readers keep having to confirm it is not the PNG codec, given the namespace it lives in.

The fix is to rename the partial class to TiffFormat and keep it in the PngCodec namespace. I am deliberately not moving it to another namespace in this same step. A namespace move would also touch every using directive and every alias, and it would spread the edit into files that only import PngCodec. Renaming only the type keeps the change mechanical: each use of PngCodec.CodecFormat.X becomes PngCodec.TiffFormat.X. The nested types keep their names: TagWriter, RowProcessor, ITiffDecoder, ITiffExtension, WriteContext, BufferWriter, DecoderKind, Alignment, FormatOptions and TileMode. The static helpers keep their names and signatures too. I do not want to rename those in the same pass, because that doubles the surface and makes review harder.

The class is partial, so every declaration of it has to change together. If one part still says "partial class CodecFormat", the build quietly gets a second, separate type. The members in that part would then vanish from TiffFormat, and the error would surface somewhere far away. The nested TagWriter is itself partial, and it lives in the file that defines LoadTags, LoadPage and ParseCompressionAndLayout. There, the qualified self-references such as CodecFormat.ToIntArray, CodecFormat.GetResolution and CodecFormat.TileMode.Tile16 need the new name as well. Beyond the qualified uses, I need to search for alias directives. The JPEG tables helper has "using TagWriter = PngCodec.CodecFormat.TagWriter", and it also makes unqualified CodecFormat calls because it imports PngCodec. The Deflate factories and reader use the fully qualified form throughout. Other codecs built on RowProcessor or ITiffDecoder probably follow the same pattern and need the same sweep.

Other places could still name the old class and should get a look: string-based lookups, reflection, resource keys, or a codec registration table that refers to the type by name. The compiler will not catch any of those. Nothing in this file looks the type up by string, but I will grep the whole project for the literal "CodecFormat" after the edit to be sure.

Behaviour must stay identical, so I am keeping everything else in this file as it is. That includes the branch choice in CreateDecoder between the JPEG_INTERCHANGE path and the IsJpegStream check on StripOffsets[0], and the single-strip test. It also includes the ROWS_PER_STRIP fallback logic, the JPEG_TABLES handling, and the seek to JpegInterchangeOffset in the interchange ReadHeader. I am not tidying anything while I am in these lines.

For verification, the main guard is a clean build with no remaining reference to CodecFormat anywhere. Beyond that, the existing TIFF load tests should pass unchanged. The cases that matter are old-style JPEG with interchange offsets, new-style JPEG with shared tables, single-strip and multi-strip layouts, and Deflate-compressed strips. Together they exercise every path whose type references moved. If a test compares decoded pixels or metadata before and after, it should see byte-identical output.